When the item list is empty, clicking Stimulate Selected or Start Experiment in the main window still calls into the experiment. The experiment's handlers then try to read an item that does not exist. Both buttons should do nothing on an empty list and tell the user in the status line to create the item list first.

Both click handlers, cmdStimulateSelected_Click and the Start Experiment handler, reset gblnCancel and set FWintern.ItemList.ItemIndex from SelectedRow(). They then call the experiment: OnStimulateSelected, or the start routine that shows frmExp and reports szRet. Those experiment handlers read fields of the current item, for example "A Target" and "A Ref". With ItemCount = 0 there is no current item to read, so the guard belongs in frmMain, before anything is set or called. Checking inside each experiment event instead would spread the test over every experiment type.

I'll add one small helper that checks ItemCount = 0 and, in that case, sets the status line to "No items: create the item list first." Each handler exits early when it returns true. For Start Experiment the check runs after the screen's working area is read into rcArea but before rectPos is filled, so frmExp is never shown. A test should start the program with no list, click each button, and check the lblStatus text. After Start Experiment it should also assert that frmExp is not visible.